The menu's Debug Tools panel has no buttons for triggering test ads, so a developer cannot fire a Chartboost interstitial, Heyzap interstitial or Heyzap video from the menu. Add a button for each of these, plus a Chartboost tester that shows an ad on every tap. Then ad integration can be checked by hand and by tests.

The scene builder fills the Debug Tools container, `tools`, with the probe, `PrintPixelCoords`, `WidgetAlpha` and a bounds sprite. Nothing there drives the `testad` or `ChartboostTester` behaviours, so no tap in the menu can bring up an ad. I will add a `testad` button for each of "CBInterstitial", "HZInterstitial" and "HZVideo". A single loop covers all three. Each button's label doubles as the value set on the component's `Type` enum through `StEnum`, so the names have to match that enum's member names exactly. Writing three separate blocks would only repeat the same call.

The Chartboost tester gets its own button with `Chance` set to 100. The intent is an ad on every tap, so a test can rely on it. This probably relies on `Chance` being a percentage, which still needs a look. A test should tap each of the four buttons under "Debug Tools/" and capture stdout. It then asserts the exact sequence of "shown" log lines: a Chartboost interstitial, a Heyzap interstitial, a Heyzap video, then another Chartboost interstitial.